The text driver lets me start a run, but I can't actually play it. There is no way to steer the ship: the only input is typing into things by path, and the play field has no buttons. The screen dump says nothing about the game itself, so I can't see the ship, its HP, the enemies, their shots, the items, the score or the kills. Worse, every enemy's trigger box appears as a "[button]", which buries the real buttons. I want to steer the ship by touching a point on the field (X Z), lift the finger, and read the play state in the same coordinates.

Right now the command loop handles typing and `show`. `Show` prints the loaded level's name and then walks every root with `ShowTree`. That prints active labels, sprites and GUIText, and marks any object with a `Collider` as "[button]" or "[button off]" depending on whether the collider is enabled. Enemies in the waves carry trigger `BoxCollider`s, and pickups probably do too. So in a game scene the dump fills with fake buttons. Nothing in `Show` reports game state. That means a run started from the driver is effectively blind and uncontrollable.

For input I'm adding a `touch` command. The screen shows the world bound directly: screen (0,0) to (Screen.width, Screen.height) covers the bound's lower-left to upper-right in x and z, which is what the player ship's follow logic relies on. I could have `touch` take raw screen pixels. But the player thinks in field positions, and those are what I'm going to print. So I'll take field X Z and convert them with a small `FieldToScreen`, using the fraction of `Global.WorldBound.GetBound()` times the screen size. The rules are:
- Plain `touch` with no arguments lifts the finger via `Input.SetTouch(null)`.
- One coordinate alone is a usage error.
- If there is no `WorldBound`, for example in a menu, it prints "no play field to touch" instead of throwing.
- Numbers parse with the invariant culture, so "100.5" works whatever the locale.

After the touch I run the engine for half a second so the ship has time to move before the next command. The ship stays clamped to the bound by its own logic, so a point outside the field just pushes it to the edge.

For output, `Show` calls a new `ShowPlay` only in MainGameScene or TutorialGameScene. It prints:
- the player's position, plus HP when a `DamageInfo` is present;
- each "Enemy" and "EnemyMissile" tagged object by name and position;
- each `ItemBehavior`;
- the score and kills from `Global.PlayerInfo.GameInfo`, only when that isn't null.

Positions print as rounded (x, z), the same space `touch` takes, so the player can read a position and touch it. The player lookup tolerates there being no ship at all, such as after it is put away. In `ShowTree` I'll skip colliders whose `isTrigger` is set. Real UI buttons are non-trigger colliders, so they keep showing. The header comment of `Show` needs to say that triggers are no buttons and that in game it also shows the play.

A test should pin down a few things. First, `touch` followed by `show` moves the player to the touched field point, given the 640 x 960 field around the origin. Second, `touch` with no arguments leaves the ship where it was. Third, in a game scene `show` lists the enemies as "enemy … at (x, z)" and never as "[button]". Last, `touch` outside a game reports that there is no play field.